Taps on objects that react through an event-system handler, such as a tutorial overlay's OnPointerClick, cannot be played from standard input. A tap names a method as "Class.Method [argument]", and today a method is only matched when the number of words agrees with whether it has parameters. A handler that takes the pointer's event data therefore never matches a bare tap, so scripted runs stall at tutorial screens. The wanted outcome is that "Class.OnPointerClick" works like a real tap on that object, and that the scenario controller's tutorial root and mask images get usable default filling so the tutorial can show.

Tap lines are resolved by walking the declared instance methods of the component's type. A candidate matches when its name is right and when having more than one word equals having any parameters. Arguments are then built so that a first parameter with a word to read goes through ParseValue, and anything else falls to the remaining branch. An OnPointerClick(PointerEventData) handler fails the match for a bare tap, and adding a word would only make ParseValue try to read it as a value, which makes no sense for event data.

So I treat a method as a pointer handler when it has exactly one parameter whose type PointerEventData can be assigned to. This uses IsAssignableFrom, so a parameter declared as BaseEventData or similar also counts. Such a handler counts as taking an argument even without a word. When building arguments, a parameter of that kind gets a fresh PointerEventData built on EventSystem.current, which is what a real tap would deliver. This does not add a "pointer" keyword to the tap syntax, so existing taps keep their meaning. The check comes after the word check, so a handler given an explicit word would still go to ParseValue. That is an odd case and I leave it alone. EventSystem.current may be null in a scene without one. Whether the constructor copes with that still needs a look.

For the tutorial to appear at all, BaseScriptController's TutorialRoot and TutorialMaskImages need fill rules, entered as "hidden" and "1 hidden" next to the other ScenarioController entries. I also extend the header comment to describe handler taps. A test should show that a bare "Class.OnPointerClick" picks the one-parameter handler and passes non-null event data, and that a plain no-argument method still resolves as before.